When a user already denies a Bash command with a colon-star rule such as "Bash(git status:*)", the permission suggestion for that command still offers "Bash(git status *)" as if it were new. The suggestion should be marked denied, because the existing deny already covers it.

Right now `GlobCovers` handles shell patterns by splitting on '*' and joining the escaped pieces with ".*". For "git status:*" the regex requires a literal "git status:" prefix. So neither the command "git status -s" nor the suggested rule text "git status *" matches it. The deny goes unnoticed, and `Suggest` probably does not class the suggestion as "denied". The legacy ":*" suffix means "this command followed by anything", so it should behave like a trailing " *". I will normalise a trailing ":*" to "*" before building the glob, and only in the shell branch. A colon elsewhere in a pattern stays literal. File-path globs keep their own `**` and `*` handling.

I considered putting the fix in the rule parser. I chose `GlobCovers` instead because every coverage check goes through it, so allow rules written with ":*" benefit too.

The new test should pin down that `Suggest("Bash", "git status -s", [], ["Bash(git status:*)"])` returns the rule "Bash(git status *)" with class "denied".